Printing is unreliable in three ways. When a print job fails partway, the error is logged and the method returns false, but whatever was already buffered stays behind and comes out at the start of the next receipt. Return (退单) slips for the kitchen and bar print only once, even when the printer is set to print several copies. On front printers with the middle paper width, the return receipt's name column and divider lines are sized for the widest paper, so the layout overflows. All three should behave correctly.

The print methods in this class share one pattern. They set the printer name, build the output through calls such as FillData, LF, SetFontSize, PJ and CUT, and then either return true or catch an exception and return false. In the catch blocks some methods call AppUtility.LogError with the printer name first and some catch silently, but none reset the accumulated data. FillData appends to a buffer that lives across calls, so when a job throws partway, the half-built content is probably still there and becomes the start of the next job. That explains the garbage at the top of receipts after a printer error.

To fix it I call ClearData() in every catch block that returns false, including the bare catch blocks that don't log. I put it in the catch and not at the start of each method. Clearing at the start would also work, but it would mean adding it to every method's normal path. It would also drop anything a caller deliberately buffered beforehand, and I am not sure no caller does that. Clearing on failure limits the change to the error path. It should be confirmed that ClearData only resets the buffer and can't throw itself, because a throw inside a catch would escape the method.

The kitchen and bar return slips ignore pmKitchen.num and pmBar.num, which I take as the copy count (打印份数). They run the SetFontSize(1) / foreach / PJ(250) / SetFontSize(0) / CUT sequence once. I wrap that whole sequence, including the font size calls and the cut, in a loop from 0 to num, so each copy is a separate, properly cut slip starting with the right font size. DateTime.Now is read inside the loop, so copies printed across a minute boundary could show different times. That's acceptable. If num is 0 nothing prints, yet the method still returns true. That matches how a zero copy count behaves in any method that already loops this way, but it is worth checking that num is never 0 for a configured printer. The bar method sets PrinterName from pmBar.name, while the kitchen method uses pmKitchen.pname. I leave that as it is, but it probably needs a look.

For the front return receipt, the code branches only on pmFront.width == 0. That case gets a 28-wide name column, a 4-wide count column and 32-character divider lines. Every other width gets 40 and 8 with the full 48-character lines. I add a width == 1 branch: the name column becomes 34 both in the header and in each product row, and dLine and dLine1 are cut to 42 characters. The count column stays at 8 for width 1, so the header row is 34 + 8 = 42, which matches the divider. The header and the per-row Align calls must change together or the columns won't line up. dTotalLength is computed from dLine after the substring, so anything derived from it follows automatically.

I leave the other receipt layouts in this class as they are. Any that also only tell width 0 apart from the rest may need the same width-1 treatment later, but that is outside this fix.

Tests should cover these cases. After a forced exception mid-job, the next successful job's output must not contain the earlier fragments. A kitchen or bar return slip with num set to 2 must produce two full blocks, each ending in a cut. For the front return receipt at width 1, the header and rows should pad to 42 bytes, and the divider lines should be 42 dashes. Widths 0 and 2 should keep 32 and 48 respectively.